Two test suites each carry their own code for answering a Mono file dialog: one finds the dialog through the dialog object's private fields, the other scans open forms and matches a combo box and button by their text. This duplication is fragile. Tests should drive any file dialog in one shared way, including reading the file name the program offers before supplying a path.

Today StandaloneSetupTests has a private FileDialogAnswer that takes the specific SaveFileDialog1 or OpenFileDialog1. On a 100 ms timer it reflects on CommonDialog's "form" field, waits until that form is visible, sets fileNameComboBox to the path, and clicks openSaveButton. FileManagementTests does the same job differently. It picks the visible "DialogForm" from Application.OpenForms, then searches descendants for a combo box whose text ends in ".WHC" and a button labelled "Save". That second approach depends on text and labels. The first needs the test to reach the form's dialog fields, and it offers no way to see the name the program suggests.

I'll put one AnswerFileDialog in the shared Ui module. It finds the visible DialogForm and gets the FileDialog through the form's private "owner" field. It then calls a function that receives the offered name and returns the text to type in. It applies that answer only once, but clicks Save/Open on every tick until the form is gone, in case the first click doesn't close it. After it has answered and no dialog remains, it disposes the timer. So the setup tests just return the path and ignore the offered name. The file-management test records the offered name and combines it with the target folder. Both local helpers, including the Descendants function, go away. The existing assertions should still hold: the setup round trip restores the sample rate to "10", and the saved file is byte-equal with the offered name "SAMPLE01.WHC".